The game-scene test harness has a couple of awkward spots that make it harder to read and extend. The bet-button prefab setup wires its money text by looking the component up again right after adding it. The code that turns a symbol tag into its display name is also duplicated, with the same "strip the tag_ prefix" logic written out twice. I want the harness tidied so each piece is stated once and clearly, with no change to what the scene builds or what the screen dump prints.

Right now the scene setup creates the "ButtonNewBet" object and assigns txtMoney straight from AddComponent<ButtonBetScript>(). It then calls GetComponent<ButtonBetScript>() a second time just to set the text to "0". It works, but it reads backwards. It is simpler to build the Money text first, set it to "0", and then hand it to the freshly added script. The prefab ends up with the same child and the same starting text, registered under "Prefabs/ButtonNewBet" as before.

The second spot is the name formatting. Symbol(int bet) casts tag_Bar plus the bet index to Led.ItemTag and takes Substring(4). Screen() repeats that Substring(4) inline for the ring lamps. I'll pull it into a private static Name(Led.ItemTag) so the "tag_" stripping lives in one place. Symbol then becomes Name(Led.ItemTag.tag_Bar + bet). Enum-plus-int arithmetic in C# already gives back the enum type, so the double cast isn't needed. Both callers still produce the same strings. Substring(4) assumes every tag name starts with a four-character prefix, and that assumption doesn't change. Since the rule is now in one place, it's easier to check later.

The tests change alongside this. A SpinAfterBets helper replaces the repeated "Start, tap bets, touch play with a seed" setup. That is a pure refactor, so the existing assertions are the check. The screen output and symbol names should stay identical, and the spin, bonus and banking tests should keep passing unchanged.